After an invalid XML, the eFiling Print button can stay hidden, so a user cannot print a second file. The test probe still clicks a hidden control, so tests cannot catch this. Clicking a hidden control should report "hidden", as a user would experience it.

For the click command, the probe checks only that the control exists. If it is missing it prints "none"; otherwise it clears lstBoxes, sets blnBusy and clicks, whether or not the control is visible. The efilling form hides btnPrint while it works and, on an invalid file or an exception, probably exits without showing it again. A test that chains two prints in one run therefore cannot tell that the second click is one a user could never make.

I will check visibility in the probe itself rather than in each test, so every click test gets it. The check goes after the "none" branch, because it needs ctl, and it applies only to click. The show command already prints Visible, and set only changes text or a field. Control.Visible probably also reads false when a parent is hidden, which still matches what a user sees. The summary comment needs the new answer documented. The chained print test pins this down: it expects "clicked|Invalid file" and then "clicked", and it would read "hidden" on the second line if efilling did not restore btnPrint.